Feature control frame commands in a PC-DMIS program have no test that pins down how they are read into dimension rows. When an FCF carries both a per-feature line (a deviation such as CIR1:POS) and a summary line (axis TP with a measured value), we want both to come back from `DimensionCommand` as separate rows. Each row should carry the FCF's ID, be flagged as an FCF, and have the right measured value, and the summary row should carry its axis letter. This guards the report output against regressions.

The suite already builds small PC-DMIS program fragments with `TestHost`, joining the shared `Feature` snippet to a command, and then calls `PCDMIS.DimensionCommand` with a folder, the command, -1, and the two report keys. What is missing is a job test for a FEATURE_CONTROL_FRAME command. An FCF differs from a plain dimension because one command can produce several rows: the LINE2_* fields describe the per-feature deviation and the SUMMARY_* fields describe the summary. I still need to check that the parser emits both rows and does not drop the summary or merge it into the first row.

I'll build a minimal FCF with ID FCF1. It needs GDT_SYMBOL and UNIT_TYPE toggles, the datum A, a LINE2 block (feature name CIR1:POS, deviation 0.026, plus tol 0.1), and a SUMMARY block (axis TP, feature CIR1, measured 0.03, plus tol 0.1), all but the first GDT_SYMBOL at index 1. I pass "DIMENSIONS180464" and "GEOTOL010321" as the report identifiers, the same way the other jobs probably call this method.

The test should check four things. There are exactly two rows, in order, and both have ID FCF1. `IsFCFCommand` is true on every row. The measured values are 0.026 and 0.03 in that order, which pins down row order and the value source (LINE2_DEV for the first row, SUMMARY_MEAS for the second). The second row's `AxisLetter` is "TP". Comparing the doubles exactly is fine here because they are parsed straight from literal strings. If `DimensionCommand` currently fails any of these checks, the fix belongs in its FCF branch, not in the test.